In the cutscene where Joshua is freezing, the push toward the FirePillar in ValleySouthEast does not act on the right character. Joshua should be the one pushed to the pillar, or the one doing the pushing, exactly as the scene intends. Then the warming beat that follows, with the Cold gesture stopping and the "No more cold" line, reads correctly.

Right now the scene calls MoveManager.Pushing with nickname "Joshua", the spot "FirePillar" and the spotScenario "ValleySouthEast". Just before that, the camera focuses on Joshua and the character nearest to him says they are freezing. Just after, the Cold gesture is stopped on whoever is nearest to Joshua. Pushing seems to default to a role arrangement where the named character is taken as the actor and not as the target, or the reverse, so the wrong character ends up in the wrong role.

Pushing already accepts an otherIsNearest parameter, and I will pass otherIsNearest: true. My reading is that this makes the other participant in the push the one nearest to Joshua, which lines up with the nearestTo: "Joshua" calls around it. I still need to check how Pushing resolves that flag. Using the existing parameter is a smaller change than rewriting the cutscene with separate move calls. Nothing else in the script needs to change. Checking the scene should confirm that the right character reaches the FirePillar and that GestureStop still finds the cold character.